The Marketplace screen code is hard to read and maintain because its local variables have cryptic names: the resource count, the sort key being built, the separator array and split pieces, the held quantity, the formatted quantity text, and the running button x position. There are also casts that add nothing, such as casting the result of float.Parse to float. Rename these locals to say what they hold and drop the redundant casts, so the next person editing the sell and buy rows can follow them. The screen's layout, labels, sorting and market messages must behave exactly as they do now.

In setupResourceData, the method reads the Earth resources from GlobalData.getPlayerMissionResources, stores the count in a local called sizers, and for each row builds a key from the resource_definition_id, the "(*)" separator and the row index. The row is held in api and the key in kify. In OnGUI, the keys come back out of sortedResourceKeys, are split on an array called split into split2, and split2[1] is parsed back to an index into EarthRes. Further down, part holds the parsed quantity, qtyy holds the formatted quantity label, and xxx is the x coordinate that every button bumps by 90 before drawing itself. None of these names says what the value is, and xxx in particular is used in dozens of places.

That is the whole problem: nothing is broken, but the names slow down every edit to the sell and buy branches, and the comments around them already have to explain what each value means. I plan to rename them to resCount, resData, sortKey, separator, keyParts, held, qtyText and buttonX. The comments that mention split2[1] and xxx have to change too, or they will point at names that no longer exist. The comment about the first button landing at 485 and the next at 575 stays true, because buttonX still starts at 395 and every button, dimmed or not, still advances it by 90.

Alongside the renames I will drop casts that do nothing. float.Parse already returns a float, so casting its result to float twice over is noise. The cast of sortedResourceKeys[i] to string is only redundant if that collection is typed as strings; it is probably a List<string> or string[], since setupResourceData builds a List<string>, but I need to check its declaration before removing the cast, because with an untyped collection the code would stop compiling. I am leaving the (float) cast on getProp("quantity") for FormatNumberSTD alone, since that cast on an object is doing real work and the existing comment about it still applies.

I considered going further, for example pulling the repeated button-drawing blocks into a helper, since every branch repeats the same Rect, dim colour and tooltip pattern. That would change structure and make the review about behaviour rather than naming, so I am keeping this to a rename pass. Renaming only inside method bodies also means nothing outside this class can depend on these names; they are all locals.

The edge cases to watch are mostly about not slipping while renaming. held has to replace part in every comparison: the 100 and 1000 checks for Fuel, 10 and 100 for Fissionables, 25 and the greater-than-zero and getSurplusMin checks for the surplus group, and 5 for Robots and Engines. Each assignment of the form buttonX = buttonX + 90 must keep its exact shape so the column spacing does not drift. The "(*)" separator string itself must stay identical, since the key format and the split have to agree. The local name in OnGUI does not collide with anything I am introducing, but I should make sure separator and held are not already used elsewhere in that method.

For testing, the point is to show no visible change. With the same player resources, the rows should sort in the same order, each row should show the same icon, name, quantity text and unit, and buttons should land at the same x positions with the same enabled or dimmed state and tooltips. Clicking a sell or buy button should still send the same "action,Market,resource,amount" text through SendMessage. A quick compile plus a pass through the screen with a resource near each threshold would cover it.